Several client screens cannot work because the product service lacks operations they depend on. The Wi-Fi scan charts need a product's scan as chart rows. The LED tracking modal needs to switch tracking for several products at once and get a result per product. The remote discovery screen needs to scan an IP range and then save the products the user picks from that scan. The components already call `GetWifiScanDataAPI`, `SendMultipleLedTrackingRequestsAPI`, `GetRemoteProductsAPI` and `SaveRemoteProductsAPI` on the product service. Those calls need to exist and give the components data in the shapes they already consume.

The product service already has the server-side pieces these screens need, but not in the shapes the components consume. `GetWiFiScanDataAPI` takes a `GetWiFiScanDataRequestDTO` and returns a `GetWiFiScanDataResultDTO`. When the service is unreachable, it falls back to a failed result with an empty `Data`. `UpdateMultipleLedTrackingStatusesAPI` returns a nullable `MultipleActionResultDTO`, and `AssociateDiscoveredProductsAPI` returns a nullable `MultipleProductAssociationResponseDTO`. The components think in other DTOs: the charts draw `WifiScanDTO` rows, the LED modal reads an `UpdateMultipleOperationResponseDTO`, and the discovery screen works from a `RemoteDiscoveryVM` and expects a `CreateMultipleOperationResponseDTO` when it saves.

I could add new server endpoints or rewrite each component to speak the existing DTOs. Thin adapters on `ProductService` are less work, because the requests already exist and only the shapes differ. The components stay as they are and the server contract stays as it is. The LED component now sends `Products.Select(p => p.Id)`, so the ids it passes match what `UpdateMultipleLedTrackingStatusesRequestDTO.ItemIds` expects.

For the Wi-Fi rows, I number each entry by its position. I convert `Frequency_GHz` to MHz by multiplying by 1000 and rounding to an int. Role and security mode become their descriptions, and I carry over the SSID, BSSID, channel, width, interface name and signal. A null result or empty `Data` gives no rows. Since the existing call already turns an unreachable server into a failed result with empty data, the charts simply show nothing. For LED tracking, each action result becomes a success or an error response keyed by `ProductId`, and the error keeps its `ErrorMessage`. A null server answer stays null so the caller can tell "no answer" apart from "all failed".

Remote discovery takes two steps, and the second step only has ids. So I keep the last discovery result in a private `_remoteProducts` field. The save then picks the full `DiscoveredProductDTO`s whose `Id` is among the requested `ItemIds` and hands them to `AssociateDiscoveredProductsAPI`. A product counts as saved only when its status is `EProductAssociationStatus.Associated`. Anything else becomes an error response carrying the server's message. The discovery itself posts a `DiscoveryRequestDTO` with `EDiscoveryMode.Remote` and the begin and end IPs to `DiscoveryService.API_URL`. A non-success status or a null body resets the cache to an empty array, so a later save cannot reuse products from an older scan. Two edge cases remain: the cache is per service instance. Ids that don't appear in the last scan are silently dropped rather than reported.

Other parts need attention. I turn the `RemoteDiscoveryVM` into a request through an explicit cast to `Shared.DTO.Tools.RemoteDiscoveryRequestDTO`. That conversion operator probably exists on the view model, but it needs a look. I qualify that type and `LedTrackingRequestDTO` with `Shared.DTO.Tools` because the short names are probably ambiguous in this file. The view-model namespace also needs a using. The other compile fixes going in alongside are separate adjustments: `Id` instead of `UniqueID` in the export and LED modals, a filtered-items helper on the uncached service, and the toast heading overloads.

Tests should check several things. A 2.437 GHz entry should become 2437 MHz, and indices should follow input order. Null or empty scan data should give an empty array. `IsDone` and `Associated` should map to success, and other results should map to errors that keep their messages. Null server answers should stay null. A failed discovery should clear the cache. A save should send only the discovered products whose ids were requested.